The dialog that edits a person's birth date, SNILS, document issue date, issuing organisation and code, second date and sex is hard to maintain: its code-behind does nearly everything through small helper calls with meaningless names, so reading it gives no clue what the entity is, how fields are bound, which record values decide locking, or what the signature button does. I want the form written in terms of its own members, readable properties and named record values, keeping exactly the same behaviour. Several other forms have the same problem and are being cleaned up alongside.

Right now every meaningful step in this dialog goes through an opaque static helper. `CurrentEntity` casts whatever `avn.jkq(this)` returns. `CustomInitControls` binds each control with `PaneFocus.kbq`, `ThemeMode.kbw` or `avr.f526a94c9dc44f65bd555a414e559c39`, then registers it with `avq.jkw(this, control)`. `RefreshState` reads a value through `bgv.kmh(bje.krh(this))` and passes it to `amd.iph` or `TextRun.itu`, then pushes five more helper-obtained values into `Singleton405.kco`. It toggles the two date boxes with `BorderWeight.jqx` and sets `Enabled` on three others. The signature button handler only calls `SymbolSet.jub(this)`. None of these names tell the reader what is happening, which is the whole problem.

My plan is to replace each helper with the member it stands for on the form or control. `CurrentEntity` casts `this.Entity`. Registration becomes `this.RegisterControl((Control)x)`, with the cast made explicit. Binding goes through `ControlUtils.SetBindableField`. For the path-based fields I pass the `.Text` of the path that `pv.goc` builds. `pdif_Sex` keeps receiving the attribute directly, just as it does now without `pv.goc`. The values that `RefreshState` reads become `this.Entity.Record.GetValue(...)` with named columns: "ImportFlags" for the condition, and "DocumentDateBegin", "DocumentDateEnd", "DocumentIssueName", "DocumentNumber" and "SNILS" for the five `kco` calls. I need to confirm each name against the record definition, since a wrong string would fail only at runtime. `BorderWeight.jqx(box, flag)` becomes `box.ReadOnly = flag`. The button handler calls `this.RefreshState()`. I'm leaving `Singleton405.kco`, `amd.iph` and `TextRun.itu` in place for now, because I'm not sure what they map to.

I'm doing it by direct substitution rather than adding a new wrapper layer. The other forms in this pass, the settings form, the billing form and the invoice form, follow the same pattern: `this.Entity`, `this.RegisterControl`, `ControlUtils.SetBindableField`, and plain properties such as `DataAttribute`, `SelectedEntity` and `RefreshItems()`. Staying consistent with them keeps the cleanup uniform. It also means no form depends on a private translation table.

Behaviour has to stay identical, so the flag values and the branch structure are kept exactly as they are. One thing needs a look. The comment says the unlocked branch is taken when the flags are empty or zero, yet that branch passes `true` to the date boxes. If `jqx` really maps to `ReadOnly`, that would lock them while the text fields are enabled. I want to check what `jqx` actually sets before committing to `ReadOnly`, rather than carry a mismatch over silently. The comment also notes that the five `kco` calls are not reversed in the locked branch. I keep that structure unchanged.

Edge cases sit mostly in `RefreshState`. "ImportFlags" can be empty, which `amd.iph` presumably catches. It can be zero, or it can be any non-zero value. The short-circuit order of the condition stays the same, so `TextRun.itu` is never reached for an empty value. The explicit `(Control)` cast on registration should be harmless as long as every field is a `Control`, which I'll verify for `pdif_Sex` in particular.

A test should open the dialog with an empty "ImportFlags", with zero, and with a non-zero value. For each, it should assert `Enabled` on `ntb_Org`, `ntb_IssueDate` and `txtSNILS_FM`, and `ReadOnly` on `dtbBDate` and `dtbDate2`. It should also check that all seven controls are registered and bound to the right attributes, and that clicking the signature button re-runs the same state refresh.